In ProgramTree's node-selection handling, the loops over _fullProgramCategoryData name their loop variable "program" even though each item is a category. That is misleading next to _selectedProgramCourse and _selectedProgramActivity, and it makes the code harder to read. The variable should be renamed to reflect what it holds, with no change in behaviour.

When a node key starts with "CRSE" or "ACT", the handler walks _fullProgramCategoryData, checks each item's Courses or Activities for null, and picks the first entry whose Key matches args.NodeKey. The loop variable is called "program", but the collection holds categories. A reader can easily mix it up with the program-level selections this same method assigns. I am renaming it to "category" in both loops, including the null check and the FirstOrDefault lookup, so the name matches the data.

This is a rename only. The null guards, the key comparison and the later lookups into _availableActivities stay as they are, and no other identifiers change. Each loop scope is self-contained, so nothing outside it refers to the old name. I should still confirm that no other "category" variable in the enclosing method would clash with the new name. Behaviour does not change, so existing tests should pass unchanged. A useful check is that selecting a course node and an activity node still sets _selectedProgramCourse and _selectedProgramActivity correctly.